Replaying a map's plot once its cut-scene is already loaded has no test. On that path the cut-scene starts at once, before the new scene replaces the old one. The worry is that the scene load cuts the plot short, so the plot never finishes or the server is never told it ended. We want a test that proves the plot outlives the scene load and its finish is reported, every time it is replayed.

The existing map tests enter a map once. On a first entry the cut-scene still has to load, so it starts after the scene swap. On a second entry it is already loaded and begins immediately, while the old scene is still up and the new one is about to replace it. If the scene load tore down the plot, PlotManager would leave V_InPlot early or never send ReqPlotFinishMessage, and a player re-entering the map would lose the plot's end. I want a test that walks this path twice in one session: enter with EnterMap(2, 2, 9001), then each round clear the map info, set MAP and call F_PreLoadMap.

Each round should wait on Support.Sent for message 700246 and assert that its movieId is "9001". While waiting it pumps frames until V_InPlot drops, up to 300 tries with a short sleep between. Running two rounds matters because the second round is the loaded case. Raising Time.timeScale to 20 keeps the run short. The finally block restores the timescale, skips any plot still running and leaves the map, so a failure cannot leak into later tests.